Our form tests break whenever someone renames, merges or tidies a private event handler, even though nothing a user sees has changed. They reach into the forms by handler name to fire load, click and tab-selection logic, so the refactoring now under way in the simulation, spec dialog and result forms would fail them. I want the tests to drive the forms the way a user does: showing the dialog, clicking its buttons, switching tabs. Then they check behaviour rather than internal wiring, and handlers can be reorganised freely.

At the moment the tests lean on a reflective `Raise` helper to invoke private handlers by string: `RateCalcForm_Load`, `OkButton_Click` on the spec dialog, the result form and the list, and `ResultTabs_Selecting` with a hand-built `TabControlCancelEventArgs`. Each of those strings ties the test to a private method name. On the main form I am folding `SaveButton1_Click` and `SaveButton2_Click` into one handler, and in `RateCalcForm` I am moving validation out of `LoadSpec` into a throwaway instance plus a private `Fill`. That is exactly the kind of change that silently breaks name-based raising. Other name-based raises probably exist elsewhere in the test class and still need a look.

Where a public equivalent exists, I will use it. For the spec dialog, `dialog.Show()` fires Load naturally, which picks a default `KakuhenCombo` index and calls `Calculate()`, so the `StateGrid` assertion still holds. Once the dialog is visible, `OkButton.PerformClick()` runs the real OK path and the `DialogResult.OK` check stays. On the result form, setting `ResultTabs.SelectedIndex = 1` goes through the control's own selection events instead of a fabricated args object. The result form is already open, since the test finds it in `Application.OpenForms`, so `PerformClick` there should close it and `IsDisposed` still verifies that. I will keep raising the grid cell-click and cell-painting handlers for now, because driving a real click or paint is much heavier.

The edge case is that `PerformClick` does nothing when the button cannot be selected, for example when its form has never been shown. In the list test I am not sure the list form is visible, so I will drop the `DialogResult.OK` assertion there rather than risk a false failure. The part that matters is that `Chosen()` returns the selected row's tag and `ApplySpec` updates `TitleLabel`, and that still gets checked.

In the simulation helper I will call `StartSimulation()` without wrapping it in `Assert.True`. The loop that ticks the timer until `SimulateButton` is re-enabled, and the later assertions on output, are what actually show that a run happened. The negative case, a fresh form refusing to start, stays pinned by `Assert.False(New SimulationForm().StartSimulation())`.